Reading the sample of bank documents from a company's accounting database fails or yields wrong values. The reader takes the columns as number/date/date/number/date, which does not match what the query returns. Each row should map to the right fields.

Right now the loop builds each DocumentoBancarioMuestra from the alias plus five columns: GetInt32 on columns 0 and 3 and GetDateTime on 1, 2 and 4. Those types do not line up with the query's select list, so the typed getters probably throw cast errors or fill the sample with the wrong data. The column order and the record's constructor have to agree on text in 0, integers in 1, 2 and 4, and a text field in 3. The record's definition probably needs the same adjustment elsewhere, and I still need to check who consumes it.

I read column 0 with GetString and keep the small Numero helper for the integer columns. Fecha has no use left, so it goes. Column 3 may not be stored as a plain string, so I take GetValue and convert it with the invariant culture, falling back to an empty string on null. That way the output does not depend on the server locale or on the column's exact type. A NULL in column 0 or in an integer column would still throw, and I am leaving that as it is. A test should pin down the mapping of a row to each field and how column 3 renders when it is numeric or null.